The project fails to compile because many source files import namespaces that nothing in the solution declares. Examples are ZenbeNex.Figures, ZenbeNex.Strategy and a set of WiringSystem.Presentor.Helper and WiringSystem.Model namespaces. Each of these produces a "namespace not found" error, and that noise hides any real problems. The build should get past these directives without losing any import that does resolve. Each dropped import should stay visible in the file so it is clear what was taken out and why.

Right now this file's header lists several using directives for namespaces that no file in the project declares. These are ZenbeNex.Figures, ZenbeNex.Strategy, WiringSystem.Presentor.Helper.ExportConvert, Gui.History, Helper.Login, Helper.PublicClass and its SqliteControl child, WiringSystem.Model.Foundation.History and its ExportSheetCheckHistory child, Model.Managements.Approval, and Model.Foundation.Managements.User. The compiler rejects each one. The file already uses a convention for this case: Lemonade.Geometry and Lemonade.Utility are commented out with the note "(no file declares this namespace)".

I'll follow that same convention rather than delete the lines. A commented line keeps a record of the dependency the code once expected, so if one of these namespaces turns up again the import can be restored easily. The other files in the same sweep are treated the same way, so the codebase stays consistent. The directives that still resolve stay as they are, including ZenbeNex.Util, ZenbeNex.Command, ZenbeNex.View, ZenbeNex.Helper, ErrorMessage, the DevExpress imports and Ionic.Zip.

The risk is that the file body probably uses types that came from these namespaces, such as history records, login helpers or approval and user models. Taking the imports out then turns one namespace error into unresolved-type errors further down. Those still need a look, but they are a separate problem. A check should pin two things down: no using directive in the file refers to an undeclared namespace, and every directive that does resolve is still present.